RouteHandlerException exposes its HTTP status through a property misspelled StatueCode, and its constructor parameter is named statueCode. That makes the public API awkward to discover and easy to get wrong. The property and parameter should be spelled StatusCode and statusCode, with behaviour unchanged.

Today RouteHandlerException has a get-only StatueCode property. It is set either from the statueCode constructor argument or, in the other constructor, from error.Status when the error model is not null. When the error model is null the property stays at its default of 0, and the doc comment says so. The only problem is the typo. I rename the property to StatusCode and the parameter to statusCode, and I keep both constructors, the JToken payload cast and the null guard exactly as they are. I don't want an obsolete alias, because a second name would keep the typo alive. That means the rename breaks callers at compile time.

The handler that catches RouteHandlerException and reads the code into status has to switch to StatusCode. Anything that passes the argument by name as statueCode: also breaks, so I need to search the project for both spellings. While I'm at it I'm fixing sibling typos: AskGeolocaitonPermission, Setmultiple, customerHttpClient, and the singular key in Remove. A test should pin down that StatusCode carries the supplied code and stays 0 for a null error model.